When tax amounts are recalculated, taxes using the Once, OncePerLodgingContainer or PerNight calculation always come out at zero. The zeroing happens even on summaries that were already being charged before the recalculation. Those taxes should keep charging their configured amount when they were charging something beforehand, so totals and invoices stay correct.

In the loop over TaxBreakdown.Taxes, each summary's AmountCharged is set to 0 before the switch on AmountType and TaxCalculation. The Once, OncePerLodgingContainer and PerNight branches then check whether AmountCharged is non-zero before assigning summary.Amount. Because the value was just cleared, that check can never pass, so those branches are dead and the charge stays at 0. The existing comment says as much. The intent is clearly "keep charging if it was charged before", so I need the value from before the reset.

The smallest fix is to capture AmountCharged into a local, previousCharge, just before clearing it, and test that local in the three branches. Moving the reset into each branch would also work, but it spreads the zeroing around and risks leaving stale values in branches I don't touch. The branch between OncePerLodgingContainer and PerNight and the other AmountType cases stay as they are. A summary whose previous charge was 0 still ends at 0. Tests should check that a summary previously charged keeps Amount for each of the three calculations, and that one previously uncharged stays at 0. I'll also update the comment.